GetSelectedIndexes and GetSelectedItems in the grid helper each build their result in a local variable only to return it on the next line. This clutter makes small methods harder to read. Return the expression directly, with no change in behaviour.

GetSelectedIndexes maps GridView.GetSelectedRows() through GetDataSourceRowIndex, applies Distinct and ToArray, stores the result in `indexes`, then returns it. GetSelectedItems does the same with `items`: it takes the selected rows, maps them through GetRow, drops nulls, applies Distinct and ToList, and returns the list. Neither local adds a type, a name that explains anything, or a debugging point worth keeping. So I'll return the LINQ chains directly. The same cleanup is going into other methods, such as GetButton and GetCurrentValue, for consistency.

One subtle point is in GetSelectedItems. The local is declared as IList, and the method's return type is also IList. Returning the List<object> directly still converts implicitly, so the returned object and its type stay the same. The array stays an int[]. No callers need to change. Existing tests on selection results should pass unchanged: distinct data-source indexes, null rows excluded, duplicates removed.